The DXM1500 view model (and its sibling device view models) no longer compiles against the current DX80_MH and DXMXML libraries. Radio and FirmwareNotification are referenced as namespaces, but their members, such as DXMPrefix and MHRadioType, need to resolve again so the tool builds.

This view model imports DX80_MH.Radio and DXMXML.FirmwareNotification as if they were namespaces. It then uses DXMPrefix.DXM1500 unqualified when SetAsSelectedDeviceModel sets the device type. Sibling files already use using static DXMXML.FirmwareNotification or the fully qualified DX80_MH.Radio.MHRadioType. That suggests both Radio and FirmwareNotification are types whose nested members we reach into, so a plain using directive can't bring DXMPrefix into scope.

The smallest fix is to switch both directives to using static and leave the call sites alone. Qualifying every use as FirmwareNotification.DXMPrefix would also work, but it spreads edits across files. While I'm here I'll drop the redundant this. before BaseVM to match the other view models.

The same import fix is needed in the other device view models. Some of them also have enum member names and Comms API names that have drifted, and those each need checking. The real test is a clean build, and checking that selecting DXM1500 still sets CurrentDeviceType to DXMPrefix.DXM1500.